The MPマスタ business class still opens its connections with the IDS connection type. Related code for the same data sources uses other types, so connection selection is inconsistent. MPマスタ access should go through the SQL Server connection type, like the rest of the data layer.

Today, brMpMaster builds its connection in two methods by calling Helper.GetConnection("1", "MPマスタ", "", DbCommon.ConnectionType.IDS). Each method then opens it and starts a ReadCommitted transaction. The DBA layer that queries the same MPマスタ source passes ConnectionType.SQL. Other business classes pass system, Living or IDS for 外堀. So one logical database is reached through several connection-type values. The aim is to standardize on ConnectionType.SqlServer everywhere, so both brMpMaster methods need to pass SqlServer.

I am changing only the enum argument. The surrounding Open, BeginTransaction and transaction handling stay exactly as they are. The other callers (brMitsumoriShiyoKanri, brMitsumoriShiyoFile, brSystemSetteiFile, the DBA class and the BR namespace classes) get the same switch. I still need to confirm that DbCommon.ConnectionType defines SqlServer and that Helper.GetConnection maps it to the correct provider and connection string for "MPマスタ". I also need to check whether the old members are still referenced anywhere. A test should open both brMpMaster paths against SQL Server and confirm that the transaction commits and rolls back correctly.